The HR controllers don't agree on how they tell the audit factory what kind of write they are doing. The contract controller passes values named after HTTP verbs. Other controllers pass values that read like field nullability rules. So the same intent, creating a record versus changing one, is spelled two different ways. Each controller should instead state plainly whether it is creating or modifying when it builds the audit stamp, and every controller should use the same terms. The permission attributes on the contract actions should also be tidied so each sits on its own line, with no change to their codes.

In the contract controller, Put builds `value.Audit` with `CreateModifyDto.CreateFactory(ActionBy, ActionDate, SharedKernel.Global.FillOptions.Put)` and Post uses `FillOptions.Post`. Other HR controllers express the same two cases as `FillOptions.Obligatory` for updates and `FillOptions.Null` for inserts. A reader has to know that Put means "modify" and Null means "add" to see that these controllers do the same thing. Verb names tie the audit intent to routing, and nullability names describe a field rule rather than the operation. So I am moving every controller onto one pair of names that say what is happening: add and modify.

Before switching, I need to check how `CreateFactory` branches on its option. Modify must take the path that Put and Obligatory took, and Add the path that Post and Null took, so the creation and modification fields are stamped exactly as before. I am assuming the enum is being reworked at the same time. That means any other caller still using the old member names has to move too, or it will stop compiling. That still needs a project-wide search. I am keeping the audit assignment where it is now, before the `try`, so a failure while building the stamp still bypasses `GetException`, as the comments in the sibling controllers note.

The permission attributes in this file are spread over several lines. In `GetContract`, `Get` and `GetContractSearch`, the closing parenthesis shares a line with the HTTP attribute, which is easy to misread. I am collapsing each one to a single line and putting the HTTP attribute on its own line. The codes must not change: 4061 on `GetContract` and `GetContractSearch`, 4063 on `Get`, 4063 and 4065 on `Put`, 4062 and 4065 on `Post`, and 4064 on `Delete`. The routes, including `GetContractSearch`, stay as they are. This is formatting only, and I will keep the contract-group and cities controllers in the same shape.

Tests should pin down three things. Posting a `ContractDto` must produce an audit with the creation fields set as before. Putting one must produce the modification fields as before, so the renamed options map to the same behaviour. The permission filter on each action must still carry the same codes in the same order.